The route exporter's timing fields are named _timeElapsed1 through _timeElapsed5, so nobody can tell which export stage each one measures without tracing every place it is updated. Give them names that say which stage they time, so the diagnostic logging is easy to read and maintain. Behaviour stays unchanged.

Right now the controller keeps five TimeSpan fields, _timeElapsed1 to _timeElapsed5, all starting at TimeSpan.Zero. The helpers add to them as they run, and ExportRoutes logs each one at Debug level. The only way to learn what a field means is to match it to the text of the log message. From those messages, 1 is routes and gaps, 2 is concurrencies, 3 is lrm translations, 4 is caching batches of route data and 5 is changes in translated networks. I'll name each field after its stage: _routesAndGapsElapsed, _concurrenciesElapsed, _lrmTranslationsElapsed, _routeDataCachingElapsed and _translatedNetworkChangesElapsed. Grouping them into a struct would be more churn than a pure rename needs.

Because the class is partial across several files, every += site has to be renamed in the same step. That includes all three concurrency methods that add to the shared running total and the early return in the LRM translation path. Otherwise the build breaks. While I'm here I'll also clear up the other vague locals nearby: startTime1 in ExportRoutes, obj1 (the route id value) and seoProcessor in CheckOverwriteOutput. A test for this only needs to confirm the project compiles and the log output is the same as before.